In the test harness, the mail box's list is built from the pick-list slot prefab (MessageListSelectMessageSlot) rather than the list's own mail slot. So the list's read button does nothing, and a player cannot read a single mail from the list the way the real game allows. The pick list's auto-select button is also not wired, so it does nothing. The mail box should list mails with their proper slot, reading a mail from its slot's read button should fetch it and refresh the tab, and auto-select should check and uncheck the tab's mails. Tests should cover all of this.

Right now the Mail scene setup loads the MessageListSelectMessageSlot prefab and wires its "onClickCheckbox" entry. It then assigns that same prefab to mail.slotPrefab, so the mail box's own grid fills with pick-list checkbox slots. The existing test reflects this: it waits for "MessageUI(Clone)/grid/MessageListSelectMessageSlot/m_labelName" and asserts that path goes inactive after the read. The pick popup's m_buttonAutoSelect gets no click entry, so touching it does nothing in the host.

The fix on the setup side is to load the "MessageSlot" prefab for mail.slotPrefab. Its "readButton" child gets a UIButton plus a small MonoBehaviour whose OnClick passes the slot's data to MessageUI.instance.ReadMessage. The helper reads the slot through the MessageListSelectMessageSlot component found on the MessageSlot prefab, so that prefab probably carries that script, and I should confirm this. I use a dedicated component rather than MenuPrefabClick. The call needs the slot's data as an argument, while MenuPrefabClick appears to target a named method on a given component with no argument. The add is guarded by a check for an existing MailReadCalls, because the prefab is a loaded resource and the scene may be built more than once; without the guard the button would collect duplicate components. The auto-select button can use MenuPrefabClick with "onClickAutoSelectMessage", the same way m_buttonGet is wired.

In the existing read-all test, the grid paths change from MessageListSelectMessageSlot to MessageSlot. The popup paths keep the pick-list slot name, because the pick list still uses that prefab. Before clicking a single slot in that test, I exercise auto-select. One click should bring m_labelSelectCount to "1/30" and leave m_spriteAutoSelect active. A second click should drop it back to "0/30". The test then continues with the manual check at "1/30" as before, so the later get flow is unaffected.

A new test, MailIsReadFromTheList, opens the mail box from the lobby and waits for the KEY tab's slot to show "REWARDNAME2 x1,000" with no overlay. It then clicks the slot's readButton and waits for RewardItemUI(Clone). It asserts that a "readmessage " request ending in "&sn=1" was sent, and that a later "getmessagelist " request with "&tab=0" follows that readmessage. With the single mail gone, "MessageUI(Clone)/emptyObject" should be active. That pins down three things: the read hits the right serial, the list refreshes for the tab it was read from, and the empty state appears. Like the other tests, it asserts no exceptions and ends with Items.Manage.NewPlayer(), since reading consumes server-side state the next test must not inherit.

One edge case is the timing of the refresh. I compare the last tab=0 list request to the first readmessage index rather than just checking that a list request exists, because the refresh must come after the read. I also need to check how the Scenes comment block describes the mail box, since it should now mention the slot read button and auto-select.